Combined validation messages come out garbled. The first two messages run together with no break, and a stray newline trails the later ones, so "A","B","C" read as "AB\nC\n". Messages from all registered validation handlers should be separated by one line break each, with no trailing newline, so users can read them.

Right now the loop over ValidationMethod.GetInvocationList() appends each handler's text to retVal and then picks a separator. The ternary reads retVal before the current text, concatenated on its left, has been appended, so the check runs against the value from before the append. So the first non-empty message gets no newline. Every later one gets a newline after it instead of before it. The fix is to put the separator first: add a NewLine only when retVal is already non-empty, then the handler's text. That gives "A\nB" with no trailing break. The existing comment describes the broken "AB" behaviour, so it goes too.

Edge case: if a handler returns an empty string after earlier text exists, a bare newline still gets added. If the first handler returns empty, nothing is added. The same pattern sits in many entity wrappers, so each one needs the same reordering. A test should register three handlers returning "A", "B", "C" and assert the result is "A" + NewLine + "B" + NewLine + "C". It should also check that a single handler yields its text unchanged.